The test that checks the change log shown for an outdated device, then for an up-to-date one, repeats the same three lines for each row it selects. That noise makes the test hard to read and to extend. It should read as two clear selections, each with its assertion, and behave exactly as before.

Right now SelectingAnOutdatedDeviceListsItsChangeLog selects a row the same way twice. It sets Row(mac).Focused to true, sets Row(mac).Selected to true, then calls WaitFor(() => false, 500). The point of that last wait is only to let time pass so timer1 can fill LogBox. Having the sequence copied between the two assertions buries what the test actually checks, and any test I add that selects rows would copy it again.

I'll move the sequence into a small static helper in the test class, Select(mac). Its comment will say that it mimics a click by focusing and selecting, and that the wait is what lets timer1 fill the log box, so nobody is puzzled by the always-false predicate. I'm keeping the same order and the same 500 ms wait, so behaviour doesn't change. The assertions stay as they are: the two change-log lines for the outdated device, then an empty LogBox for the up-to-date one. The other tests in the file are left alone.